The notifications on the dashboard always report zero leave, permission and on-duty applications waiting for the user's sanction. Users with pending or forwarded applications to act on never see them counted. The counts should match what the sanction lists actually show that user.

Right now GetNotification in cls_Common returns a single row of hard-coded zeros for PendingLeave, ForwardLeave, PendingPermission, ForwardPermission, PendingOnduty, ForwardOnduty and TotalNotification. Only LevelID is real, taken from the employee's Level_Id. Its own summary says the program keeps no sanction state yet. Sanction lists for leave, permission and on duty now exist, so the zeros are just stale. I am moving GetNotification into its own partial file of cls_Common and deleting it here, so the method is not defined twice.

I don't want a separate count query, because it would drift from the lists the notifications link to. Instead I count the rows of those lists' own queries, once with "Pending" and once with "Forwarded". Several edge cases matter. The range is the active year widened to whole months. SuperAdmin and groups with special rights see everyone's applications, so their authority is 0. With no active year, every count is zero. The columns and names have to stay as they are, because callers probably read them. A test should check that the counts equal the sanction lists' row counts for both a normal user and SuperAdmin.